The main menu has several faults. Its coin total can disagree with what other screens show. "New game" wipes saved data, but the game then carries on with the old progress held in memory, and that progress gets saved back. The "more games" button does nothing when online. Turning sound off shows the wrong icon. The menu should reflect real state and these buttons should work.

The menu's `Start` fills `TotalCoins` from `GameData.GetCash()`, while other screens read `Preferences.Instance.Coins`. The two sources can drift, so I read from the singleton like everywhere else. `NewGameYes` calls `PlayerPrefs.DeleteAll()`, but the `Preferences` singleton keeps its loaded values in memory. `btn_Play()` then runs on stale level, coin and unlock values, and the next save writes them straight back, so the wipe is undone. Deleting keys alone cannot work. I route the reset through `Preferences.Instance` so it clears stored keys and reloads defaults in one step. I still need to confirm that the reset really deletes every key, the "Sound" one included, and that it repopulates fields such as `LevelUnlock`, which level selection now reads.

The connectivity branch of the more-games handler has an empty body. I make it open the developer's store page with `Application.OpenURL`, leaving the offline branch unchanged. In `SoundOFF`, the "Sound" key and the volume are already set correctly, but the on/off objects are inverted, so I swap them. Tests should check three things: the coin label matches `Preferences.Instance.Coins`, a new game followed by any save leaves default progress, and after `SoundOFF` only `SoundOffobj` is active.